The null checks on `decoparts` in the Xmas16 Santa box character state wrap both sides in explicit `UnityEngine.Object` casts, which is noisy and unlike normal Unity code. They should read as plain null checks, with behavior unchanged, including for destroyed objects.

In `OnFinished` and `OnDecopartsMoving`, `decoparts` is checked against null by casting both sides to `UnityEngine.Object`. That forces Unity's overloaded equality, which also treats a destroyed object as null. `decoparts` exposes `transform`, so its declared type probably derives from `UnityEngine.Object`, likely as a Component. If it does, a plain `this.decoparts != null` already binds to the same overloaded operator, and the casts add nothing. Before dropping them I still need to confirm the declared type of `decoparts` on the `CharacterState_DecopartsB…` base. If it were an interface or a plain C# class, removing the cast would quietly switch to reference equality, and a destroyed box would get past the check.

Neither method's logic changes otherwise. The `routineParam` check, the cast to `Xmas16SantaBox`, and the transform resets all stay as they are. A useful test destroys the decoparts object and then calls `OnFinished`. It should confirm that `Finish` is not reached, just as before.